A wire segment knows its two joints and its orientation, but it cannot say which wire it belongs to or how long it is. The wiring and shaping code needs both. It must also be able to tell when a segment has stopped being part of its wire because its joints were disconnected or collapsed.

Today a segment exposes FirstJoint, SecondJoint and Orientation and nothing more. The joint work going on elsewhere gives WireJoint a Wire property, through Owner, that becomes null once the joint is collapsed or removed. It also adds adjacency and collapse mapping. A segment object can therefore outlive its place in the wire. If I only forward FirstJoint.Wire, I would report a wire even after the two joints were disconnected, because both joints can still sit on that wire while the segment is gone. So the segment's wire is the first joint's wire, but only if that wire's Segments still contain this segment; otherwise it is null. That needs System.Linq for Contains. I also need to check how Wire.Segments is built. If it makes new segment objects on each call, Contains would fall back to equality, so segment equality would have to compare the joints.

Length is the Euclidean distance between the two joints' locations, returned as a float. I compute it directly and do not rely on Orientation, so diagonal segments still get a correct length. Tests should cover several cases. A live segment should return its wire. After its joints are disconnected, or one is collapsed into the other, Wire should be null. Length should be right for horizontal, vertical and zero-length segments.